Resetting the car can be triggered several times in a row, for example by rapid button presses, because a reset itself does not start the cooldown. That releases and respawns the car repeatedly. Only one reset should go through per 2-second window, as the cooldown intends.

The static canResetCar flag gates both reset paths. Today only a spawn clears it, and CanResetCar sets it back to true every 2 s. The reset branches check the flag, then release the car (Addressables.ReleaseInstance in single player) and respawn it, but they never clear the flag themselves. The doc comment says "at most one reset per 2 s window", and that only holds if the respawn path clears the flag. Nothing in the reset method guarantees that, so a second call before the flag drops can release and respawn again.

I'll set canResetCar to false as the very first statement inside each `if (canResetCar)` block, before branching on single_Multi_Pref. That way both SinglePlayer and multiplayer are covered, and any re-entry during the release is rejected. I'll also update the summary so it says that a reset, as well as a spawn, clears the flag. A test should call the reset twice in a row and check that only one release and respawn happens. It should also check that a reset works again once CanResetCar has set the flag back to true.